The modeling code still depends on the RP.Math library and on other unused or external namespaces. It should build cleanly without them. A ray-hit call is ambiguous or fails to compile once those namespaces are gone, and it has to resolve as intended again.

In this file `using RP.Math` is the only RP reference, and it appears to serve no purpose, so I'm dropping it. The ray-cast inside the point loop calls `visualHelper.FindRayHitsFast(startRayPoint, v3d, this)` without a type argument. Once the other file's imports change, the compiler probably can't infer the generic parameter, or finds more than one candidate overload. So I'll name `ModelVisual3D` explicitly. That matches the identical fix in the other modeling file, where `modelVisual3D.FindRayHitsFast<ModelVisual3D>` is used. I'm not restructuring anything, because the rest of the code treats the visual as a ModelVisual3D.

Other files need the same clean-up. They get unused usings removed, and in one of them the RP `Vector3` normalization becomes plain `Vector3D` division by `Length`. That division would produce NaN for a zero-length vector, which the RP normalize may have handled differently, so it still needs a check. A test should confirm the first hit's `InitialPoint` is still set to `startRayPoint` and that hit ordering is unchanged.